The scripted test runner's transcript leaves out too much to write useful assertions against. Sounds that play are not recorded in it, and "show" lists objects without their animator or state-machine state, audio volume, image fill, raw-image UV or scale. A key name the engine does not know makes the key commands fail instead of being reported as an unknown command. I want all of this in the transcript, with numbers printed the same way whatever the machine's culture, so tests can check it directly.

Right now the Runner prints log messages, opened URLs and loaded scenes, but nothing for sounds. A test can only inspect SoundFXPlayer's AudioSources, and that shows what is loaded, not when it played. I will subscribe to the host's sound notification the same way as the other three and print a "sound" line with the frame number. I also have to unsubscribe it in Dispose. The key, keydown and keyup commands use Enum.Parse, which throws on a name KeyCode lacks. Parsing with TryParse and falling through to the default branch turns that into the usual "unknown command" line, and Run still returns true. While I'm here, I'm moving the event handler from the Modifier priority to the Indicator priority, so an event that validators cancel is never printed.

For "show", each object's line should also tell its animator state, FSM state, an AudioSource's clip and volume, an Image's colour and fill amount, a RawImage's UV, and its scale when that is not one. Every number should go through a helper that formats with the invariant culture. Otherwise a test that switches CurrentCulture to fr-FR would print commas as decimal separators. The tests should pin down the "] sound Sword1" line after a base attack, the unknown-command line for "keydown A", and the exact "show" text after walking for 30 frames: the FadeIn animator state, MusicZone in Waiting, the level music at volume 1, the bar fill at 0.08, the orb UV at 0.8, and scale (0.5, 0.5, 0.5).